The game area slot count can only be configured for two axes. The tooltip says the Y axis always has three slots, but designers also need to set the slot count for the third axis. That is needed to lay out and spawn objects correctly across a full 3D game area, and it should be editable in the inspector.

Right now GameAreaSlots is a Vector2Int, so the inspector exposes only two slot counts. The game area is clearly three-dimensional, since it has a DimAsGameArea dimension, portals and spawn heights, so one axis's slot count has to be implied or hardcoded somewhere. I'll widen the field to a Vector3Int rather than add a separate int for the missing axis. That keeps all per-axis slot counts together and matches how the dimension is probably indexed. The other manager that declares the same field gets the same change so the two stay consistent.

Edge cases: values already serialized into scenes or prefabs for the old two-component field will probably need to be checked and re-entered. The new component will likely default to zero, so any code dividing by it needs a look. The tooltip still says Y is always three. I need to check whether Y is now actually configurable or should stay at 3, and whether code that reads .x/.y or converts to Vector2Int still compiles and means the same thing. A test should confirm that slot positions are computed from all three components.